Replacing a plugin's library subscriptions with a sequence drawn from the plugin's own subscription list currently empties the list instead of keeping those subscriptions. Callers should be able to pass a filtered or reordered view of the current subscriptions and get exactly that set back.

The method that replaces subscriptions checks that the argument is not null, clears this.subscriptions, and then calls AddRange with the given sequence. A comment warns that the sequence must not be the plugin's own list. If a caller passes a lazy query over that list, such as a Where or OrderBy, the query is only evaluated after Clear. It then yields nothing, and every subscription is lost. If the caller passes the list itself, it is emptied before it is copied.

I would rather fix this than keep the warning. Materializing the argument with ToList before Clear removes the hazard for any enumerable at the cost of one small copy, and it replaces a rule callers can easily miss. The comment should then say that self-derived input is allowed. A test should replace the subscriptions with a filter over the current ones and confirm the filtered items remain. It should also cover passing an empty sequence and null, which still throws.